The ThrowBallController never really unsubscribes from the level controller's start and finish events when it is disabled. Its handlers stay attached after the component goes away, so they can still fire and pile up on each re-enable. Disabling the component should fully detach it.

In OnEnable the controller subscribes to levelController.OnStartLevel and OnFinishLevel with inline lambdas that set gameStarted to true or false. OnDisable tries to remove them by writing the same lambdas again. Each lambda expression compiles to its own separate method, so the delegates it makes are not equal to the ones that were subscribed. So the -= does nothing. The original handlers stay on the events and keep a reference to the component. Each enable cycle adds another pair, and a destroyed component can still be invoked.

I'm replacing the lambdas with two private methods, LevelStarted and LevelFinished. Method-group delegates pointing at the same target and method compare equal, so removal works. Caching the lambdas in fields would also work, but named methods match the StartGame pattern already used elsewhere. The null check on levelController in OnDisable stays as it is. The other controllers subscribe the same way and need the same fix. A test should enable, disable, and re-enable the component, fire OnStartLevel, and confirm the handler runs exactly once, and never after disable.